The employee window no longer builds against the current shared business library. That library now uses a different root namespace and a different name for its helper module, but this window still imports the old namespace and calls the combo-box fillers and the employee class through their old names. It needs to be moved onto the current library, as the collaborator list, shift and attendance windows already are. Nothing in its behaviour should change: the same combos get filled, and loading, saving and deleting an employee work as before.

At present the window imports GeaLibrary and, during setup, calls GeaHelper.SetComboBox_Ruolo, SetComboBox_DALRIVIK, SetComboBox_Pres_Qualifiche and SetComboBox_Pres_Orologi, then SetComboBox_Pres_Turni once for each of ComboTurno1 to ComboTurno9. The employee record is created in three places, always as GeaLibrary.Dipendente(Me.KeyCod, False): in AssociaControlliKey, in the load/save routine that starts each pass with a new instance, and in the delete routine just before calling Elimina. Each of these depends on the old namespace and the old helper name.

The library these names came from is now LormeTo, and its helper module is called Gea. The sibling windows that move at the same time show the new names: LormeTo.Gea.SetComboBox_DALRIVIK, Gea.SetComboBox_Pres_Turni, Gea.Profili_VisualizzaSoloDALRIVIK, and Dipendente resolved through Imports LormeTo. Because the old names no longer resolve, this file fails to compile. It is a rename, so the fix is to point every reference at the new names. No logic needs to change.

I'll keep the file in the style it already has. The Imports moves from GeaLibrary to LormeTo. The helper calls stay qualified by the module name and become Gea.SetComboBox_..., and Dipendente stays fully qualified as LormeTo.Dipendente. I could instead add Imports LormeTo.Gea and call the fillers without a prefix, which is what the attendance and absence windows do. I could also alias the old name to the new module and leave the call sites alone. The alias would keep a name that no longer exists in the library alive, and that invites confusion later. Removing the qualifier in this window would also make it harder to see where each combo's data comes from. Writing the new names out directly keeps the change mechanical and easy to check.

The file also imports GarroNor, and I should check that nothing called Gea or Dipendente there becomes ambiguous now that LormeTo is imported. The full qualification on Dipendente protects those three constructors, but the bare Gea prefix relies on name resolution. The other windows that now use Gea next to GarroNor imports suggest this works, but I will confirm it when I build. I also need to find any use in this file of GeaHelper or GeaLibrary outside the setup and the three constructors, for example in another routine, and rename it too. The matching windows also change enum members such as the menu bar type and the SuperText type. If this window sets up a menu bar or a SuperText with a member that was renamed, that will show up as a build error and has to be fixed in the same pass.

Behaviour should not change. The comment that all three expiry dates share the same threshold, and the three EvidenziaProssimaScadenza_Giorni = 30 settings, stay as they are. The relabelling of the address control ("Cognome e Nome") is untouched. In the delete flow, AssociaControlliKey with INPUT is still called before a new instance is created, and Elimina is then called on that instance. A result above zero still keeps the window open.

For testing, the first check is that the project builds with no remaining reference to GeaLibrary or GeaHelper. After that I want a test that opens the window and confirms that the role, DALRIVIK, qualification and clock combos and all nine shift combos have items. It should then load an existing employee by code and check that its fields bind, save a change, and delete a record, with the window staying open when Elimina reports failure and closing when it succeeds. Insert mode should also be covered, so that a typed key goes through AssociaControlliKey into the new Dipendente instance.